Some views need to scroll so that the region between two widgets is visible, for example when a section opens or a row is added. There is no shared, testable way to work out the scroll offset for that. It should bring the far widget into view, keep the near one at the top when the span is too tall, and never scroll past the content.

This static helper class in Velbebex.Services.Helpers only splits a total width across columns. It has nothing for vertical scrolling, so each view would have to do its own arithmetic. I'd rather have one pure function taking both widgets' Y positions, the view height and the content height. View code can call it, and tests can exercise it without any UI. I assume the positions are in content coordinates; the callers still need a look to confirm that and to switch over to this helper.

The rule is as follows. Take the smaller Y as the near end and the larger as the far end. Aim for the far end minus the view height, but never above the near end, so a span taller than the view keeps its top visible. Then clamp to between 0 and content height minus view height. Argument order must not matter. When content is shorter than the view the upper bound goes negative, and the outer Max forces 0.

It does not keep the current offset when the span is already visible; it always moves. Tests should pin down:
- swapped arguments give the same result
- a span taller than the view
- an offset near the content's end
- a short span near the top returning 0
- content shorter than the view